IsCalculationEditable in DISBSLogic is not compiled. It filters the calculation header by CalculationType.Normal, and no such member exists anywhere. Callers therefore cannot ask whether a DISBS calculation may be edited for a given role and calculation state. I want that check compiled and working against the calculation type that really exists. Separately, three other excluded methods in this file (IsMismatch, AddMapping, UpdateCellValue) are marked as "not yet compiling". That is misleading, because working copies of them are already built in other files. Their markers should say so.

IsCalculationEditable sits inside a block that is switched off because it reads CalculationType.Normal. The enum only has CTC, Provisional, CarbonTaxCalculation, TAXRETURN and DDT. The body is otherwise intact. It loads the CalcHeader with its Company, calls Single on the tax period and calculation type, then decides editability from the roles and the calculation state. The only blocker is that one member reference.

My fix is to remove the guard and filter on CalculationTypes.CTC. The CTC calculation is the one this DISBS editing gate means by the "Normal" calculation. I need to confirm that CalculationTypes resolves to the enum carrying CTC in this project. DDTLogic resolves its own enum with the fully qualified RenveFen.Data.CalculationType.DDT, so the naming is not settled. The in-code remark about "the Normal calculation" can stay as a description of intent. Single still throws unless exactly one CTC header exists for the tax period. That behaviour is unchanged, and callers need to be aware of it. Mapping Normal to Provisional or TAXRETURN would change which header gates editing, so I am not doing that.

The other three blocks, IsMismatch, AddMapping and UpdateCellValue, stay excluded. They depend on types and members that exist nowhere: DISBSHelper, CalculationApprovalDto.Message/MessageID, CalcHeader.AntilaTaxPeriodId, CTONonConformingResultsLogic, DISBSMapping.TaxPeriodID and CTCStaticLogic. The working methods live in DISBSLogic.11.cs, DISBSLogic.5.cs and DISBSLogic.14.cs respectively. Enabling both copies would produce duplicate members in the partial class. I will relabel each guard so it states which file's copy is the one built. That way nobody later mistakes these blocks for pending work. The same OTHER_VERSION labeling is being applied in DDTLogic and CBCLogic, so the convention stays consistent.

Once this compiles, callers of IsCalculationEditable in the DISBS path need a look to make sure none expected a separate header type. A test should cover several cases. A Preparer or "Preparer (Capture Only)" may edit only in the permitted states. Other roles follow their own rules. A tax period with zero or two CTC headers throws rather than silently picking one.